The date calculator gets the century years wrong. It treats every year divisible by 4 as a leap year, so 1900 gets a February 29. Differences across 1900, such as from 2/28/1900 to 3/1/1900 or across the year 1900, come out a day too long, and Julian dates in 1900 after February are off by one. Short-year expansion is also wrong when the last calculated year ends in 0: after 2030, entering 5100 should give 2035100 but falls back a decade. Entering the stop Julian box again while it is empty pops an error it shouldn't.

Every leap-year test in mainForm uses the same idiom: take the year Mod 4 into a Decimal and compare it to 0D. It appears in the start and stop year flags, in the single-year branches and both counting loops of the leap-year tally, in the day-of-year check, and in the Julian day number calculation, whose comment says outright that every year divisible by 4 is a leap year. Since the earliest allowed year is 1776, the years 1800 and 1900 fall in range, and each gets a phantom leap day.

I want the Gregorian rule: divisible by 4, but a century year only when divisible by 400. I could swap each site for Date.IsLeapYear. That would change the shape of the code, though, because it returns a Boolean and every site compares a Decimal remainder to 0D and then branches. The smallest consistent fix keeps the remainder idiom and picks the divisor with If(year Mod 100 = 0, 400, 4). A century year divisible by 400, like 2000, then gives remainder 0. 1900 gives 300, so it is not a leap year. Other years behave exactly as before. I'll apply this at every site so the tally, the flags and the Julian math stay in agreement, and I'll rewrite the Julian comment so it states the real rule.

The year expansion has its own bug. When the entered year is short, the code takes lastCalculatedYearInteger minus half a step (5, 50 or 500), divides by 10, 100 or 1000, rounds with Convert.ToInt16, and multiplies back. Convert.ToInt16 rounds a Double midpoint to even. With a last year of 2030, 2025/10 is 202.5, which becomes 202, so entering 5 yields 2025 rather than 2035. The same tie happens in the two-digit branch when the last year is a multiple of 100, and in the three-digit branch at multiples of 1000 where the quotient's integer part is even. Wrapping the division in Math.Round with MidpointRounding.AwayFromZero gives the intended nearest-window behaviour. It keeps the existing structure and doesn't need integer-division tricks. The values here are positive given the 1776 floor, so away-from-zero simply means rounding up at ties. The first branch compares yearInteger against OCTOBER_Integer. That name is unclear for a one-digit bound, but I leave it alone.

For the stop Julian date, Integer.Parse on an empty string throws, and the Catch shows "Problems with Entered Date." every time. An empty box isn't a user error, so I'll show the message only when julianDateString isn't empty. The fallback to MAXIMUM_DATE_Integer still runs in both cases. I should check how the focus handlers use that fallback, because re-entering an empty stop box should leave the text empty and show nothing.

Other code probably also assumes divisible-by-4. The reverse Julian-to-date path or any day-in-month table may test leap years another way, so I'll search for remaining Mod 4 uses and any hardcoded February length.

Tests should pin these down. 2/28/1900 to 3/1/1900 should be one day, and 1900 to 1901 should be 365 days. A long span such as 7/4/1776 to 12/25/2026 crosses both 1800 and 1900. 1900060 should round-trip through the Julian box and the picker. A one-digit year entered after 2030 should give 2035. Focusing the stop box, leaving, and focusing it again should produce no message.